Clicking the same trigger circle more than once currently hurts the enemy again on every click, so spamming one circle can drain the enemy's health. Each circle should count only its first click, and any further clicks on it should do nothing.

Right now TriggerPointController.OnCircleClicked computes the clicked percent from the circle's scale relative to circleMaxScale and notifies its observers on every call. Nothing remembers that the circle was already clicked. The existing test even relies on this: it clicks the same spot twenty times to bring the enemy to zero. I'll add a per-controller flag that is set on the first click and makes later calls return early, before the observers are notified. Tracking this per controller, rather than having the observers ignore repeat notifications, keeps the rule next to the circle it belongs to. I'll also update the doc comment to say that only the first click counts.

The test has to change too. After one tap and a wait of one frame, two clicks should still leave the slider at 95, which proves the second click did nothing. To still reach a win, I'll set the slider to 5, wait about 2.1 seconds so that another circle is live, and click the second live TriggerCircle. The test then checks that health is 0, that the win text shows, and that no trigger points remain. I still need to check whether controllers are ever reused, because a reused controller would need the flag reset.